The kunoichi detail test already drives the list, the hold into her detail, and the intimacy screen and back. It never touches her dress select. A new player's kunoichi should still be able to open the dress select from her detail and see at least the default (None) dress listed. Backing out should return her to the detail screen with no dress-select widgets left behind. Without a test, a regression in that screen or its back navigation would go unnoticed.

The existing test, TheKunoichiListOpensHerDetailAndHerIntimacy, scripts a local game from a new data folder. It goes home, taps Btn_Kunoichi, holds a KunoichiThumb, and then enters and leaves UIKunoichiIntimacy. It asserts on scene names, a few button paths, the absence of a GradeUP entry, and that no exception was logged. Nothing exercises the dress button on UIKunoichiDetailCommon, so that screen's item list and its BackBtn have no coverage at all.

I'll extend the same script rather than write a new test. The detail screen is already open after the intimacy round trip, so I only need to tap UIKunoichiDetailCommon/DressButton, dump the screen, tap UIKunoichiDetailDressSelect/BackBtn and dump again. Whole-log Contains checks would be too loose here because earlier screens also list UIKunoichiDetail buttons. So I'll cut the log at the "tap UI_Over Root/..." line for the dress button and assert only on what follows. The dress screen should list a cloned UIKunoichiDetailDressSelectItem button with the label CommonKunoichiDressDefaultName. That label is what a kunoichi with no owned dresses should probably still show. I'll check the trailing newlines exactly so a longer path or label cannot match by accident.

For the back step, I'll slice again from the BackBtn tap and require that UIKunoichiDetail/IntimacyButton shows up, which proves we landed on the detail screen. The tap line itself names UIKunoichiDetailDressSelect, so the negative check has to start at the following "screen:" dump. From there, no UIKunoichiDetailDressSelect/ path may appear, which catches a dress overlay that is hidden but never torn down. I'll also update the summary comment to cover the dress select.